Non-active tools never get input events from the default event path, so an enabled tool that isn't the active one can't react, for example by taking over a click. When the active tool doesn't handle an event, the other enabled tools should get a chance to handle it.

In ProcessToolEvent the active tool runs first. The loop then skips the active tool and any tool whose Enable is false. After that comes a check that drops every tool other than ActiveTool when processAll is false. The active tool was already skipped, so with processAll false nothing further runs. Only callers that pass processAll true reach the other tools. That makes the default useless for routing an unhandled event to another tool. The check's own comment admits it always continues in that case.

The fix is to delete that check and keep the rest of the loop. Every other enabled tool then sees the event, and the first true result from one of them ends the call and is returned. processAll now matters only for whether the active tool's true result stops the call early. I update the summary comment to say exactly that.

The active tool must not be run twice, and disabled tools stay skipped. I should check whether any caller relied on the old behaviour, where false meant "active tool only".

Tests should pin down these cases with processAll false:
- the active tool returns true: the call returns at once and no other tool runs;
- the active tool returns false: a later enabled tool that returns true is called, the call returns true, and tools after it are not called;
- a disabled tool is never called.